When a search keyword is typed in the quests window, the list filtering throws a NullReferenceException for any quest that has no background name set. The search breaks and the quest list stops updating. Searching should work for every quest, including quests with no background name.

The filter in QuestsWinBaseInternal keeps a quest when its Type matches _selectedCategory and its BackgroundID matches _selectedSubCategory (or no sub-category is chosen). When the trimmed, lowercased SearchInput text is not empty, it also requires a match on Name, BackgroundName or Description. It calls ToLower() on each of those without any check. Some quests probably have a null BackgroundName, because no background is assigned. For those, the call throws as soon as the keyword does not match Name, and it runs before Description is ever checked. With an empty keyword, IsNullOrEmpty short-circuits, so the bug only shows up while searching.

The smallest fix is to guard only that one term: if BackgroundName is null, it counts as no match, and the check moves on to Description. I am leaving Name and Description as they are, because I have no sign they can be null. That still needs a look where quests are built. A test should search a keyword against a quest with a null BackgroundName. It should pass both when the keyword matches Description and when nothing matches.